Several particle scripts convert angles from degrees to radians by multiplying with the hand-typed literal 0.0174532925f. The conversion is repeated inline and it is not obvious what the number means, so it needed a comment in one place. These call sites should use the engine's standard degree-to-radian conversion instead, so the intent reads clearly. Particle placement and burst directions must behave exactly as they do now.

In ParticleInitialScript, Start places the particle at a point on a circle around centerPos, using radius and initialPosition. The per-frame update lowers initialPosition by maxMovement and radius by radiusDecayValue, then recomputes the position the same way. Both places turn degrees into radians with the magic literal 0.0174532925f, each used twice per line. MegamanParticles.GenerateParticles does the same thing for its eight-way burst at 45-degree steps, and its summary comment also explains that number. I'm replacing each literal with Mathf.Deg2Rad. That is Unity's named constant for the same conversion, and it beats adding a local constant or a helper method in each script. The value is the same to float precision, so the positions and directions should not change in any way that matters.

The MegamanParticles doc comment no longer needs to explain the number, so I'm trimming it to the burst description. Other scripts that change alongside probably carry the same literal, and I still need to search the project for any leftover copies. A test could check that the eight burst directions still point at 0, 45, …, 315 degrees and that the starting positions on the circle match what they were before, within float tolerance.